Upgrades bought for the star ship with alien alloy do not last. Leaving the star ship view and opening it again puts hull HP and thruster count back to their base values, so the alloy spent is simply lost. Quitting and relaunching also loses them, because the ship is never saved. The ship should keep what the alloy bought. Its state should be saved and restored alongside the rest of the game, and it should be wiped when the player starts a new game or the game ends.

Right now `Reset()` sets `hullHP` to `baseHullHP` and `thrusterCount` to `baseThrusterCount`, and it also zeroes the lift-off countdown. Since each opening of the star ship view probably calls `Reset()`, upgrades vanish on every visit. Nothing writes these two fields to disk, so they never survive a restart either. I'll narrow `Reset()` to restart only `timeElapsedLiftOff`. That keeps the countdown behaviour intact and stops it from overwriting the upgrades.

For saving, I'll follow the pattern the other managers use instead of inventing a new one. `SaveData` writes a `SerializableDictionary<string, object>` through `EasySerializer` to a file under `Application.persistentDataPath`. `LoadData` runs in `Start` and falls back to the base values when no file exists. `DeleteData` removes the file. The initial base assignment has to move into `LoadData`, because `Reset()` no longer does it. The stored values are boxed ints. With the new `SaveBinder` allowing primitives and `SerializableDictionary`, the cast back with `(int)` should work.

Other code has to call these. The builder save coroutine needs to call `SaveData`. The delete paths in the settings view and in the game-over screen need to call `DeleteData`. Otherwise a new game would inherit an old ship. Tests should pin three things. The existing save/load round trip should carry a changed `hullHP` (7) across a reload. Leaving the star ship view and reopening it should keep `hullHP` at 6 after the alloy is spent. A save file holding another kind of object should be refused.